The mini-game tests still expect a second Back (Escape) press on the in-game pause menu to close it and resume play, in both the knife game and the rocket flight. Resuming by pressing Back again is not the behaviour we want to rely on. The tests should check only opening the pause with Back and going home from it at full speed.

Right now the knife test presses Escape, checks that `exitMenu` is active and `Time.timeScale` is 0, then presses Escape again and expects the menu hidden and time scale back at 1. Only after that does it reopen the menu and click `ExitHome`. The rocket test does much the same in flight. After Replay and a 7.5 second wait it presses Escape twice, expects a time scale of 1, and then presses Escape once more to pause. Both tests tie themselves to Back acting as a toggle. Back as a resume key is not behaviour we want to lock in, so those checks should go.

I am not touching game code here. Each test keeps the single Escape that pauses, keeping its existing asserts around it. Then it clicks `ExitHome` straight from that pause. What they must pin down is that home from a pause leaves `Time.timeScale` at 1 and `Engine.sceneName` at "house". In the rocket case the lone Escape must still yield a time scale of 0 before the click.